The outward (sale) part of the GST tax report does not produce correct tax rows. The sale-line loop breaks after the first line, it reads tax-plan settings from the wrong rows, and it fails on field access. Advance-payment tax rows are built but never saved, so they are missing from the report. The list of applicable tax plans is also not collected from the query it runs. The report should write one tax row per GST tax account for every sale line, and include advance-payment rows with a consistent date. This matters because the GST returns are filed from these figures.

Right now the outward routine gets its tax-plan names from `pmsFillTable(Str111, C)` into `n`, but then it walks `Rsout` with `EOF`/`MoveNext`. Nothing in this routine fills that recordset, so `Itax` probably comes out empty or stale. The fix for that part is small: loop over `n.Rows` and join `ar(0)` with commas. The existing early `Return` when `Itax` is empty stays.

The sale-line loop is worse. It iterates `n.Rows` by `i1`, but inside the loop it reassigns `n` to the tax-plan query for that line. After that, the outer loop's `n.Rows(i1)` points at plan rows, not sale lines. The inner `rdnts` loop also reads `n.Rows(i1)` and never uses `rdnts`. One branch reads `objRs3.Fields("taxsur")`. Many reads call `.Value` on DataRow items. Even the INSERT into temp4 goes through `n = pmsFillTable(Str, C)`, which clobbers `n` a third time. The per-line tax arithmetic (taxonrate, taxonfree, calculateon, afterbefore, taxsur, lessperonamt) is a hand-copied version of the plan evaluation. The purchase side carries the same broken copy.

I could patch each index and variable, but that would leave two long duplicated tax engines to keep in step. I'd rather let each line's tax come from `pmsCalTaxAmt` on plans loaded once, and write one temp4 row per GST tax account from its breakup. I'll put that in a shared helper, `RG_TaxLineToTemp4`, that both the sale and purchase sides call. So I load `taxplan`, `taxplanstructure` and the accounttype 20 parties into DataTables once before the loop, not once per line. Then, for each `ln` in `n.Rows`, I take mrp from `orgmrp` when it is non-zero and otherwise from `mrp`. The rate comes from `RG_GetSaleRate` with `OrgRate`, `rate` and the line's `taxper`. I pass quantity, free quantity, discountper and disfornet + discountrs to the helper with direction "S". The fourth argument to `RG_GetSaleRate` changes from a DataTable to the tax plan name, so its declaration and other callers still need a look. The purchase routine gets the same restructuring, with Excise + CstSuffered as the per-quantity loading and actualrate as the scheme rate. The sale call passes 0 in that loading slot.

For edge cases, I read every numeric field through `Val(...ToString)` so DBNull and empty strings become 0 instead of throwing. A zero or null `orgmrp` must fall back to `mrp`. `IIf` evaluates both sides, but both are plain values here, so that is harmless. Lines whose plan has no accounttype 20 party should simply produce no temp4 row. I'll confirm that the helper behaves that way rather than failing. The old variables `fdiscount`, `fr` and `cashrounder` no longer enter the sale calculation. I need to check that the helper's treatment of discount matches what the report should show.

The advance-payment block builds its temp4 INSERT but never runs it, so those rows never reach the report. I'll execute it with `pmsFillTable(Str, C)`. I'll also write `mdate` as `yyyy/MM/dd` instead of `ToString`, which depends on locale. The date column is a string, so a locale-dependent format there probably doesn't group or sort correctly. Whether the helper writes `invdate` in the same format needs checking so both sources line up.

A test should cover a period with several sale lines under a CGST+SGST plan. Every line should be processed, not just the first. Each tax account should get a row with the right taxable amount and tax amount. There should be one case where `orgmrp` is set and one where it is zero, plus a scheme-rate line where `RG_GetSaleRate` picks `OrgRate`. An advance receipt with a non-`GSTTYPE` 1 plan should now appear in temp4 with a `yyyy/MM/dd` date. A period with no applicable plans should still return early without writing anything.